EditSeries currently picks the first row whose series is equal to the one passed in. When several rows hold equal series, it can open the wrong row even though the caller passed that row's own instance. The row that holds the exact instance passed should open. Equal copies should still match when no row holds that instance.

Today EditSeries looks through layoutGrid.Children for SeriesButton rows and takes the first one whose GetSeries() is equal, under SeriesComparer(false), to the series passed in. That lets a caller pass an equal copy. The drawback is that if two rows hold series that this comparer considers equal, the first such row always wins. A caller holding the exact instance of a later row gets the wrong button. I can't tell from here exactly what SeriesComparer(false) ignores, but the duplicate case follows from using value equality alone.

I want to search twice. First I look for a row whose series is the same object by reference. Only if none matches do I fall back to the comparer search. That keeps the copy-matching behaviour and the null guard, where nothing opens and no event fires. I also need to update the doc comment to describe the new order. A test should build two rows with equal series and check that passing the second instance opens the second row. It should also check that an equal copy still opens the first match, and that an unknown series opens nothing.